The generated styles.css has to show style inheritance correctly. Each Word style's CSS rule should include the properties it inherits from the style it is based on, and it should come after that base style's rule. A document whose styles build on one another, such as Title, Heading1 and ListNumber on top of Normal, should then come out in the browser the way it looks in Word.

The converter writes styles.css with body, p and span defaults, then one class rule per Word style. I want a test that fixes the exact output for a document whose styles form a chain. The "dividingStyle" test document works: Normal sets a color, DefaultParagraphFont is empty, and Title, Heading1 and ListNumber each add their own properties. The expected text shows the order to pin down. A base style's rule comes before any style derived from it. Each derived rule repeats the inherited color:#333333 first and then adds its own declarations, such as Title's text-align, margin-top, line-height and font-family.

Comparing the whole CSS string is strict, but it is the only way to check both the rule order and the order of properties within a rule. It also covers the edge cases. Empty styles still get a rule with empty braces, and the shared defaults come first. Only the test changes. It reuses the existing Convert helper with false and the document name, so no other code needs to change, and the test should fail if a derived rule comes out before its base.